The customer-file import and the post-download step do not line up with the current types. The import result is still compared against an older result enum. The "skip the törzs refresh" check still uses a download type name that no longer fits. Both checks need to use the current names so the code builds and behaves correctly: delete the imported file on success, and refresh törzs only for non-local downloads.

Right now both places where UgyfelFajlBetoltes is called, the plain import and the one with kulcstartalom, check the return value against BetoltesEredmeny.Sikeres. Only when that matches do they set VoltAdatBetoltes and delete the file. The loader now returns UgyfelFajlManager.Teendo, and TOROLHETO is the value that means "imported, the file can be removed". The download-side import elsewhere still checks against ActionStatus.Success. I'll switch both comparisons to Teendo.TOROLHETO. I won't add a mapping back to the old enum, because that would mean keeping two vocabularies in sync. Any other Teendo value must leave the file on disk and must not set VoltAdatBetoltes. That is the edge case a test should pin.

In the completed-download handler, LekerdezesIdopontRogzites runs first. After that, only non-local downloads raise OnNeedTorzsUpdate. The enum member for the local case is probably named LocalTorzs now, so the guard should compare against that. A test should show two things. A completed LocalTorzs task does not trigger OnNeedTorzsUpdate. Other completed types still do. I still need to check any remaining references to the old names.